Checks on UI widget behaviour are mixed into the stage scenario tests. An example is the Stg7 story test that asserts the eyelid widget is playing its animation. The eye blink, tap cue, search-mode mask and fade removal have no tests of their own. I want widget behaviour covered in its own test class. Stage tests should stay about story routing, and the resume and end-talk steps they share should not be copied from stage to stage.

Right now Stg4Tests and Stg7Tests each have their own private copy of ResumeAt. It creates the stage, waits 0.1s, sets the "Talk"+n PlayerPref, reopens the stage and waits again. Stg7Tests also has its own EndTalk, which taps to the last row, taps "Mask", waits, and asserts the next talk text. A widget test class needs exactly these steps for stages 4 and 7. So I'll move both into the shared Trial helper, with the stage number as a parameter of ResumeAt. The existing private helpers become one-line forwards, which keeps every stage test call site unchanged. I prefer this to having the widget tests call into Stg4Tests or Stg7Tests, because those helpers are private and tied to one stage.

The Stg7 test that walks from 513 to 765 also asserts the MabutaWidget line from Engine.Look. That is a widget fact, not routing, so I'll drop it there and rebuild it in the widget class. That test resumes at 691 and chains EndTalk through 707, 721 and 742 to 765, then asserts the same string, so the coverage stays the same. The new tests should pin down several things. Blink gaps must fall in the 1 to 5.05 second range, with at least five blinks observed. ClickCue must toggle every 0.5s. After SerchMode is tapped, the mask collider must be off and its depth must drop from 79 to 64. Tapping a fade must destroy it.